When "DM Series" site files are recalled, the interpolated bands between anchors come out wrong. Each anchor every fourth band is followed by a plateau, so the curve jumps instead of rising smoothly. Between two anchors four bands apart the values should climb evenly into the next anchor.

When I load a "DM Series" file, `readXMLFile` reads a value only at every fourth band. At each anchor it takes `bandValue`, peeks at `bandList[indx+4]` for `endBandValue` (only while `i < 116`), and then fills the three bands in between from `stepSize`. The bug is that `stepSize` divides the gap by 3, yet the anchors are four bands apart. With anchors 10 and 16 the in-between bands become 12, 14 and 16, and then the anchor writes 16 again, which leaves a flat step. Dividing by 4 gives 11.5, 13 and 14.5, so the next anchor continues the line. I am changing only the divisor and the comment example, which should read 10 and 18 giving a step of 2.

For band 116, the last anchor, `endBandValue` is not refreshed. Its comment says it reuses the value, so bands 116–119 probably stay flat. The test should pin down the first six values of memory 5 (10, 11.5, 13, 14.5, 16, 17.5) and check that 116–119 all equal 184. The existing expected arrays may need updating too.